The guide layer shows as soon as it is created, so with no guide running its dark background still covers the screen and catches touches. It should stay hidden until a guide actually runs, so that players who have finished the guides can use the game normally.

GuideLayer's constructor names the layer, sizes it to GRoot and builds the full-screen background graph, the gesture and the dialogue. It never sets visible, so the layer starts out visible. A player with no guide running, for example one who has finished 101 and 102 and has not opened the arena, still gets a layer over the stage that takes every touch. The simplest fix is to start the layer hidden in the constructor and let whatever runs a guide show it. I could hide each child (the background, the dialogue) one by one, but hiding the whole component is what matters for touches, and the children keep their own state for the steps. I'll also update the class summary to say that it shows only while a guide runs.

I still need to check that the guide's start path, probably in GuideDataHandler or the step code, sets the layer's visible to true. Otherwise guide 101 would never appear. A test should pin down two things. With guides 101 and 102 complete and no trigger fired, the layer is not visible. For a new player, guide 101 shows the layer with its background and dialogue visible.